When the scaled text size falls outside the cached range, the adapter's view-height lookup fails, probably with a missing-key exception, instead of returning the height for the largest or smallest font size. It should return the clamped cached height without crashing, whatever the display density.

The fallback branch compares textSizeAccordingToFontScaling against the largest cached height value. It then indexes ViewHeightsTextHeights directly with MaxFontSizeAccordingToFontScaling or MinFontSizeAccordingToFontScaling. Those bounds look like dp values, while the dictionary keys are probably pixel sizes stored as ints. On any density other than 1, the dp value is not a key, so the indexer throws. I will convert each bound to pixels with Commons.Util.GetPxFromDp and round it with Math.Round before casting to int. That way the lookup key matches how entries are probably stored.

I still need to check where the cache is filled, to confirm its keys are rounded px values from the same helper. If the entries are truncated rather than rounded, a fractional px value could still miss the key. The comparison itself stays as it is. A test should set a density such as 1.5 or 3, give a text size above the cached maximum and one below the minimum, and assert that the matching cached height comes back with no exception.